In the call-state handler, the branch for transferred calls (`CallReasons.Transfer`) has a `lock (callStateEventArgs)` followed directly by an `if` with no braces of its own. It is hard to tell at a glance how much of the code the lock actually covers, and the indentation makes the `if` look like a sibling of the lock rather than its body. I want that section to show its locked scope explicitly so a reviewer can see what is guarded, without changing how transfer events are recorded or reported.

Today the transfer branch takes `lock (callStateEventArgs)` and the lock's body is a single statement: the `if` that checks `e.Call.Tag` is non-null and not `Guid.Empty`. Inside it, a `PhoneCall` built from the event's called/caller ids and names, origin, state and reason is passed to `InsertOrUpdateCall`. The `CallType` comes from the matching entry in `PhoneCalls`, falling back to `CallType.ExternalCall`. If a call comes back, `OnCallStatus` is raised using the last entry of its `CallStateHistory`. Because C# treats the next statement as the lock body, everything in that `if` is already under the lock. The code is not broken, just misleading.

The problem is how it reads. A `lock` with no braces, directly over an `if` at the same indentation, looks as though the lock guards nothing, or only the condition. A later edit could easily slip a statement between them, or add one after the `if` thinking it is locked when it is not. Writing the lock with its own braced block and nesting the `if` inside makes the guarded region match the indentation and removes that trap.

I could instead just re-indent the `if` under the lock and leave it braceless. That is valid, but it still depends on a single-statement body that the next person may miss. Explicit braces are more robust and fit the block style used elsewhere in the handler. I will not move the lock inside the `if` or narrow it to the `InsertOrUpdateCall` call. That would change what is serialized, including the `PhoneCalls` lookup and the `OnCallStatus` invocation, and this is not meant to change behavior. Whether raising the event while holding the lock is wise is a separate question.

Nothing else needs to change. The object locked on, the tag check, the field mapping and the event payload all stay as they are. A test should confirm that a transfer event with a valid tag still produces one `OnCallStatus` whose caller and called fields match the latest history entry. It should also confirm that a null or empty tag produces no status event and no insert.